Several parts of the Customize dialog do nothing, or do the wrong thing. Picking a command in the command list shows neither its properties nor its button image. New, Delete, Rename, Find and Replace in that list have no effect. Choosing an image in the button image pane changes nothing. Selecting the Keyboard Shortcuts node never shows the shortcuts pane, which is also too short for its contents. The list's columns are sized before the dialog has its real width. The Transfer tab ignores files used in earlier sessions. An unsaved new file's row is not selected in the file list. All of these should behave as users expect.

Today, of the dialog's panes, the constructor hooks only the tree's ItemSelected. Nothing listens to commandList.EventHandler or buttonControl.OnEvent, so every action the command list raises goes nowhere. The same is true when an icon is picked in the button pane. TreeItemSelected sets properties, the panel preview and the toolbar preview. It never touches shortcutsGroup, which starts hidden and stays hidden. It also never hides buttonControl again once it has been shown. The constructor calls PopulateCustomizeTabCommandList(Document.MainCuiDoc) before the form is laid out, so the list sizes its columns against a width that is not yet final.

I subscribe CommandListEvent and ButtonControlEvent in the constructor. I move the population into an OnLoad override, after base.OnLoad, so the columns share the list's real width. The handler first resolves the selection: a null or empty Selected gives no uid, and a uid without a Cui gives no macro, so the cases that use the macro check it first. Selected, DoubleClick and Edit all hide the shortcuts pane and then show the macro. They pass it to propertyControl.SetProperties, make buttonControl visible, and call SetCurrent with the macro's small and large images. New goes through CommandListInterface.AddNew into Document.MainCuiFile, only when one exists. Find and Replace go to the existing doFindReplace2 on the tree, and the action decides whether it replaces.

Delete is the case that needs the most care. It confirms first, in the plural when more than one command is selected. Then, for each pair, it looks up the macro again in its own file. It removes the macro from its parent's MenuMacros and calls SetIsModified so that Apply or OK saves the change. Afterwards it drops the rows from the list, clears the properties and hides the button pane, since nothing is left selected to show. Rename reads the new name from the list entry whose UidPair matches the selected uid and writes it into macro.macro.Name. That comparison uses ==, and I still need to check whether UidPair overrides equality or whether the entry keeps the same instance. For the button pane, an IconSelected event with a MenuMacro writes ResourceId to the small image, the large image, or both, depending on the flags. It then refreshes the properties.

For shortcuts, a tree selection now hides the button pane and shows shortcutsGroup only when the node's NodeType is KeyboardShortCuts. In that case it fills the pane from every open section's accelerators and temporary overrides, each tagged with its type and marked active. I raise the pane's height from 150 to 220, probably because its controls do not fit at the old height. A layout check should pin this down.

Two smaller issues remain. When the Transfer tab opens, the shared most-recently-used list is empty until something fills it, so I read it from the registry once, before either half opens its main file. In the file list, a new file's name comes through as an empty string rather than null, so the null test never matches the "new file" row. Using IsNullOrEmpty on both sides of the test fixes it.

Tests should cover the following. After a shortcut is added to the main file and the Keyboard Shortcuts node is selected, the pane is visible and lists that shortcut. Deleting commands lowers the macro count in the saved file. Choosing a command shows the button pane. The shortcut key dialog and the panes are laid out with no controls overlapping and none clipped. The Transfer tab picks up recent files from earlier sessions.